Taking damage currently makes the player's health go up unless the damage value is negative. Once the player has a motor, it never moves, because nothing updates the motor each frame. Damage should lower health, and the motor should be updated every frame so input actually moves the player.

Right now TakeDamage adds damageObj.damageInfo.damage to healthPoints. That means every damage object has to carry a negative number, and that convention is easy to get wrong. A damage of 100 should read as 100 lost. So I'll subtract instead and drop the comment about negative values. The announcement through FPS_Events.ChangePlayerHealth stays as it is. Any existing damage objects that were authored with negative values probably need a look, since they would now heal.

In Update, when currentMotor is null the agent asks for a motor via ChangeCharacterMotor. When a motor is already set, it does nothing, so UpdateMotor is never called and controller.Move never runs. Adding an else branch that calls currentMotor.UpdateMotor keeps the request path as it is and only drives the motor once one is present. Tests should check three things: a damage of 100 lowers health by 100 and announces the new value; a frame moves the player along the input direction; and on a ladder the player climbs until it lands.